In co-op stages, a non-host client that has already won can still get a battle-over report it did not request. It then treats the stage as a loss. Winners should not have their result flipped to a loss, and a new stage should start with clean outcome state.

On a non-host client, when a battle-end report arrives that the client did not request, the else branch always calls StageLooseOnClient and then schedules ShowResultAfterDelay after 3.0 seconds. That assumption breaks when the client has already reached a win. A late or duplicated report then overwrites the victory with a loss. The simplest fix is to skip StageLooseOnClient when isStageWin is already true and keep the delayed result display as it is. I'm not reworking the host/client handshake. The existing flag already records the fact I need.

Guarding on isStageWin is only correct if the flag can't carry over from an earlier stage. So the stage setup that resets curLevelIndex and loads curStageInfo also has to reset isStageOver and isStageWin to false. A test should cover two cases: a client that won and then gets an unrequested report keeps its win, and a client that won a previous stage and then gets an unrequested report in a new stage still records the loss.